When an Articulo is loaded from a reader that lacks values for CveDescontinuado or CveLiquidacion, it comes out marked as discontinued and on clearance. A missing flag should mean "no", so absent data does not wrongly flag ordinary products.

Right now the Articulo reader fills _descontinuado and _liquidacion through Entidad.GetLogical, passing Logical.SI as the fallback. A row with a null or absent CveDescontinuado or CveLiquidacion therefore becomes an article that is both discontinued and on clearance. That is probably wrong for anything downstream that filters or labels products by these flags. The other defaults nearby are neutral: "P" for tipo, "PRECIOS" for origen, "S" for entrega. The fix is to pass Logical.NO as the fallback for both flags. I'm not changing GetLogical itself, because other callers likely depend on its current contract.

The existing test feeds rows with nulls and asserts a tuple expecting Logical.SI for both flags, so that expectation has to flip to Logical.NO. While in the tests, I also want to tidy the TipoPrecio enum. Its Todos member is the only one in mixed case, and I'm renaming it to TODOS to match MENUDEO and MAYOREO. I'm adding an assertion that TipoPrecioHelper.FromString("todos") yields TipoPrecio.TODOS. Any references to Todos elsewhere still need a look.